The client proxy for the login service no longer matches the service contract. On the server, SaveGblRoleModule now takes a third argument: a list of field-change log entries recorded when role-module assignments are saved. The proxy still sends only the additions and deletions, so it does not compile against the interface, and the audit entries never reach the server. The proxy's GetHuStoreExpireDateWarning also returns IList, while the rest of the proxy uses concrete List types. Bring the proxy back in line with the interface so it builds, sends the log list, and can be extended like the service class.

ProxyFor_ILoginService implements AlneDor.IServices.Login.ILoginService. Each method does the same thing: it builds a paramList in declaration order, calls TheReQuseter.RequseteWeb with the service name and the operation name as strings, and casts the result to the declared return type. SaveGblRoleModule currently packs only addLst and deleteLst. The server-side LoginService now takes a List<LogFieldChanged> logFieldChangedList and adds it inside the same committed action as the role-module rows. The interface has probably moved with it, so the proxy as it stands no longer satisfies the contract.

The remote call is made by position, not by name. Because of that, the new parameter has to go at the end of the method signature and also be the third item added to paramList, after addLst and deleteLst. If the order on either side drifts, the server reads the wrong list. The return handling does not change: the reply is still unboxed to bool, and a null reply still throws, as the existing comment says.

For GetHuStoreExpireDateWarning, the proxy declares IList, and its doc comment explains this as accepting any IList implementation. That only compiles if the interface also says IList. Every other list-returning method in this proxy returns a concrete List, so the interface probably declares List here too. I'll change both the return type and the cast to List<uspHuStoreExpireDateWarningQry>, and drop the comment, since it would no longer be true. The downside is that a reply that is some other IList would now fail the cast. I should check what the requester actually deserialises into before I rely on this.

I'm also making the class partial. LoginService and the OuClinicDiagnosis proxy are getting the same treatment, which suggests hand-written additions will live in companion files instead of edits to this one. Other things still need a look: every caller of SaveGblRoleModule on the client now has to build and pass a log list, and the IOuClinicDiagnosisService proxy's switch to UspOuRecipeDtl has to match its own interface.

A test should check that SaveGblRoleModule puts exactly three items into paramList, in the order add, delete, log, and that a log list passed in reaches the server and is saved in the same transaction. It should also check that GetHuStoreExpireDateWarning casts the requester's reply to List without error.